The login dialog code in the AlleRel.Views.Dialog namespace has several misspelled member names. The last-login-click timestamp is spelled "Clik". The label-visibility updater, its delegate type and its delegate field are spelled "Visibilty". The two login helpers are called "unitLogin" and "unitLoginByID", though they perform a unified login by employee code or by ID number. These names are hard to search for and mislead readers. The identifiers should be spelled correctly and named for what they do. The dialog's behaviour must stay exactly the same.

The dialog keeps dtLastLoginClik, a DateTime initialised to 100 seconds before construction. The login handler compares it with the current time and only proceeds if more than 3 seconds have passed, then stores the new click time. UpdateLabelVisibilty takes a Control, returns early on null, and marshals itself through Dispatcher.Invoke with the delUpdateLabelVisibilty field when CheckAccess fails. That field is of the private delegate type DelUpdateLabelVisibilty and is wired up alongside delUpdateBtnEnable where the cbLoginWay items are added. unitLogin builds a JSON request from the employee code, password and device code. It is called with type "1" when a user is picked from cbUserName and with "0" for a direct login. unitLoginByID is used on the ID-card path before updateCbUser.

None of this is broken at runtime. The need is readability: "Clik" and "Visibilty" are typos, and "unit" suggests something unrelated to what these helpers do. I am renaming them to dtLastLoginClick, UpdateLabelVisibility, DelUpdateLabelVisibility, delUpdateLabelVisibility, unifyLogin and unifyLoginByID. An alternative would be to add correctly named wrappers and keep the old names, but every member is private to this partial class. That leaves no outside callers to protect, so a straight rename is cleaner than keeping aliases.

The class is split across files, so the rename has to reach every use. That includes the click-throttle read and write, the two unitLogin calls and the unitLoginByID call in the login handler, and the delegate construction in the initialisation code. I also want to search the XAML and the rest of the project for any string-based or event references to the old names. Those would only fail at runtime, not at compile time. The delegate field, the delegate type and the method must all be renamed together, or the initialisation line will not compile.

The compiler is the main check here. The build must succeed with no references left to the old spellings. A useful behavioural test would pin down the 3-second click throttle: a second login attempt within 3 seconds must be ignored. The type-"1" and type-"0" login paths should also still close the form on success.